The drawing classes are hard to read. Destroy calls carry a redundant Object. prefix. Locals have throwaway names like item, flag, vector and vector2, and the Unity objects are checked through (bool)(Object) casts. I want clearer, idiomatic code that behaves exactly the same, so later work on drawing serialization and ice/steam logic is easier.

In Drawing, Remove calls Object.Destroy on base.gameObject. GetDrawingData builds each LineData in a local named item, filling in points, simplified, zIndex, color and thickness. Drawing derives from MonoBehaviour, so Destroy resolves to the same inherited static method without the prefix. Renaming item to lineData says what the value is. I keep the default(LineData) start, the ConvertAll over abstractPoints and the field order as they are. This is naming and qualification only, with no change in what gets serialized.

IceDrawing mirrors this. Its water-line serialization and loop locals get the same treatment. flag becomes frontPoint and vector becomes lastPoint, which matches the comment about spacing steam puffs. The (bool)(Object)Liquids.instance casts become plain truthiness checks. That keeps Unity's overloaded null test only if Liquids.instance is typed as a UnityEngine.Object subclass, which I still need to confirm. The risk is a name clash or a wrong overload pick. Compiling and checking that saved drawings round-trip identically pins it down.